This file's using block has built up a dozen namespace imports that nothing in the file references any more. The clutter makes its real dependencies hard to read and ties it to namespaces it doesn't use. The wanted outcome is a block listing only the namespaces the file actually needs.

The using block pulls in several IntegralUI namespaces (Containers, General, Interfaces, GlobalCaptions, Properties, Tooltips). It also pulls in TaskBuilder.utils, TaskBuilder.view.printables, TaskBuilder.model.model, TaskBuilder.model.common and TaskBuilder.view.VelraNixCommon.Constraints.Types. As far as I can tell the code in this file no longer uses any of them, probably left over from earlier refactoring. I am keeping the ones that still look needed: IntegralUI.Lists, the IntegralUI root, TaskBuilder.model, the System namespaces, view.utils, Slicer.Engine.Types and VelraNixCommon. I am pruning by hand rather than restructuring anything, because the goal is only to make the file's true dependencies readable.

The risk is a type or extension method that resolves only through one of the dropped namespaces. So the check is simply that the project still builds with no new unresolved identifiers. I also need to confirm no overload or extension resolution changes silently, for example a LINQ-style extension that comes from one of these namespaces. No behavioural test is needed beyond a clean compile.